The code that refreshes the Research section menu labels wraps every label null-check in a redundant explicit bool cast, such as `((bool)this.m_MenuItemResearchItemsLabel)`. This makes a simple "does this label exist" test hard to read and out of step with how the rest of the codebase checks object references. The checks should read as plain truthiness tests on the label fields. Behaviour must stay exactly the same: each label is updated only when it is present, and its text comes out as it does today.

In the Research branch (when `m_iSection == ZGGame.Section_Research`), five blocks guard label updates: the items, techniques, specimen, tapes and notes labels. Each one tests its field with an explicit `(bool)` cast inside extra parentheses. The casts add nothing. The label fields can already be converted to bool, and that conversion is what answers "is this object alive". So the cast only makes each guard noisier.

My plan is to reduce each guard to `if (this.m_MenuItemResearch…Label)` and leave the bodies alone. That includes the item and technique counters, the specimen "(Completed)" and RP cost string, and the tapes and notes completion logic. The one thing I need to confirm is that the label type defines an implicit conversion to bool, not just an explicit one. If it is implicit, the bare condition calls the very same operator, so destroyed or unassigned labels are still skipped as before. If it were explicit-only, the cast would be required and the code would no longer compile. So I'll check the label class, or its Unity object base, before relying on this. I'm not rewriting the checks as `!= null`, because on Unity objects that gives the same result as the bool operator, and the aim is plain truthiness tests.

The same kind of cast probably appears elsewhere in this class and in other files, and should be cleaned up the same way for consistency. There is no behaviour to test beyond a build and a quick check. With the Research section open, each label should still show its text, and a missing label should still be skipped without an error.